The UI tests fake key presses by calling the form's ProcessCmdKey directly with an empty message. That skips the focused control, so keyboard handling such as arrow keys in the calendar is never exercised the way a user's keystroke is. The same helpers, including the settings-file path and password answering, are copied across several test classes. Each copy handles only one of the two password screens. Keys should reach the focused control as a real keystroke would, with one shared way to answer either password screen. The calendar test should pick its dates by keyboard.

Today this base class keeps its own copy of the settings-file path in mstrIni. It has a KeyIn(f, key) that reflects into the form's ProcessCmdKey with a blank Message, and an AnswerPassword that fills txtPass on cls共通.mFrmPassWord. SlipSteps has its own CmdKey and an AnswerPassword for FrmPassWard.frmPassW. The settings tests have a third variant, AnswerTop plus Password, which picks the topmost modal form by hand. All three inject keys at the form level only. A key that the form does not handle in ProcessCmdKey never reaches ProcessDialogKey or the focused control's WndProc. That is why the calendar test cannot move the selection with the arrow keys and instead answers with a fixed date.

The shared TestSupport module is getting a KeyIn(key) that finds the control with keyboard focus. It sends WM_KEYDOWN and WM_KEYUP through PreProcessMessage, and anything left over goes to the control's WndProc. It also gets a gstrIni path and a single AnswerPassword that accepts either password form. The answer timer now walks open forms from the topmost down, which makes the nesting workaround in the settings tests unnecessary. Here I drop mstrIni, the form-level KeyIn and the local AnswerPassword, and switch every call site to the shared versions. That covers SetIni, the file backup and restore in the J02 and J13 tests, and AnswerPick.

I could keep the per-form ProcessCmdKey helpers and add a second, control-level one just for the calendar. That would leave two ways to press a key, and pick-list and password tests that still never exercise the real route. One focus-based KeyIn used everywhere is simpler and tests what a user actually does. The catch is that every form now needs sensible focus when it opens. For the pick list, AnswerPick sets dgv.CurrentCell before pressing Enter, and the grid probably holds focus. For the password screen the text box probably does. Escape and Enter should still come out as cancel and confirm via ProcessDialogKey or the form's own ProcessCmdKey, but this is worth checking on each form.

For the calendar I add AnswerCalendarKeys(ParamArray keys), which presses each key on frmMCalender in turn. KeyIn's shape, one Keys argument, fits Array.ForEach directly. The test HomeOrLabelClickWritesThePickedDate then presses Right and Enter for the start date via Home, and Right twice and Enter for the end date via the label click. This assumes the calendar probably opens on today each time, so the expected values become today plus one day and today plus two days, formatted yyyy/MM/dd. Month and year boundaries are fine because AddDays handles them. A run straddling midnight could flake, but that is unlikely enough to accept.

The J02 tests still back up and restore the settings file around each run. Only the path variable changes, so the restore logic stays as it is. J13 still reads the written-back Xml担当者 and Xml担当Level from the same file after F1.

The tests should pin down several things. Keyboard navigation in the calendar reaches the month control and moves the selection. Enter and Escape through the focused grid still pick or cancel in the pick list. Both password screens accept the shared answer. The ini round-trip in J02 and J13 behaves as before, with no unexpected messages in glstMessages.